After quitting a run and starting another, the in-game HUD's number display and combo countdown stop updating, because they only start once when the HUD first loads. They should start again each time the HUD appears for a new run, and the HUD should not stay up after quitting.

Today NormalMainSet starts its showNum and DaojishiCombo coroutines in Start, which Unity calls once per object. When the HUD object is hidden, its coroutines stop, and showing it again does not call Start a second time. So a second run gets a frozen HUD. Helper's quit path stops ScenePath but leaves the HUD shown, while ButtonM.backdating already hides it offline. I will hide ButtonM.Instance.mainset on quit and move the coroutine start into OnEnable, so every show starts them fresh. That is simpler than trying to restart them by hand from each caller.

OnEnable can now run as the scene wakes, before any BossLoader exists. So the boss check that reads BossLoader.Instance.bossCombat needs a null guard on Instance first. A test should quit and start a run again and check that the number and combo countdown both update. It should also load the scene and check that no null error comes from the boss check.